The Pardot connector credentials admin control misspells its credentials field and the helper that checks it for modifications as "Crendentials". The misspelling turns up in the field, the method name, several comments and the class summary. That makes the code harder to search and read, and it invites new code to copy the typo. I want the spelling corrected everywhere in this file so the names read "Credentials". The form must behave exactly as it does now: the same loading, validation, comparison and saving of credential records, with no change to the stored key names or the UI.

The control holds one private field, currentCrendentials, of type ConnectorCredentials. OnPreRender fills it, through SetData, from manager.GetConnectorCredentials when the connector instance ID is not empty. That method then copies the stored values into the text boxes and dropdowns. On save, the control either builds a new record, when IsNewCredentials is true, or overwrites every CredentialFields entry, when IsCurrentCrendentialsModified reports a difference. It then calls TestCredentials and SaveConnectorCredentials. All of this works; the only problem is the misspelled name, which is repeated across the field, the private method, the class summary, the XML doc comment and inline comments.

The cause is just a typo repeated throughout the file. Every use of the field and the method follows the same misspelling, so a partial fix would not compile. The rename has to cover every occurrence in the file at once.

I'm doing this as a plain identifier rename and changing nothing else. It is tempting to tidy other things while I'm in here. The indexer reads have no guard and would throw for records missing email, consumerKey and similar keys. The TryGetValue calls ignore outValue and index the dictionary again. The doc comment has a doubled "the the". I'm leaving all of these alone so the rename stays easy to review, and so nobody can mistake a behavioural change for a spelling fix. I keep the private string constants that serve as CredentialFields keys exactly as they are. The comment above them warns that stored records are read and written under those exact names, and renaming one would orphan existing data. The rename applies only to C# identifiers and comment text, never to string values.

There are a few edge cases to consider. The field and the method are both private, so code elsewhere should not be able to reference them. I still want a quick project-wide search for "Crendentials". Markup, resource files or reflection-based code could mention the name as a string, and a compile would not catch that. The localization keys in this file, such as "/episerver/pardot/admin/savesuccessfull", have their own spelling oddity. They are resource lookups, and changing them would break the text lookups, so they stay as they are.

Everything that has to change is inside this file. That means the field declaration, every read and write in SaveClick and SetData, and the return expressions in IsCurrentCrendentialsModified and IsNewCredentials. It also means the method declaration and its single call site in SaveClick, plus the comments that name the field, including the class summary at the top and the "Find/Populate fields with" comments. After the edit, the file should contain no remaining "Crendentials" text.

No new behaviour needs testing, but a test should confirm that nothing shifted. It should load an existing record and check that the inputs fill from it. It should save an unchanged old record that lacks the account-type keys, and check that it is still treated as modified, so those keys get added. It should save a brand-new record with only an email entered and confirm the new path runs. Finally, it should confirm that a blank email with no record attempts no save. Passing compilation plus these checks would show the rename changed nothing but the names.